The server's database keeps its tables only in memory. Changes to paper types, paper sizes and papers are lost when the server restarts, and so are jobs, spot colors, standards, remote sites and the other tables. Every successful change should be written to the database's file straight away so that the data survives a restart or crash.

Right now every mutator in the paper part of CPDatabase takes `_lock` and changes `_paperTypes`, `_papers` or `_paperSizes`. Some also clear dependent rows through `RemovePaperRows`. Then it sets `error` to empty and returns true, and nothing ever reaches disk. The class comment still calls the tables "held in memory". Now that the database is kept in one file, which I'll note in that comment, the gap is that nobody writes the tables out after a change. The simplest approach that can't be skipped is to call `Save()` in each mutator while still inside the lock, after the whole change is applied and just before the success return. That way the file always matches a consistent state, including any cascaded row removals.

I could instead save on a timer or only at shutdown, but a crash would lose recent writes. Early `return false` paths should not save, since nothing changed. In the removal methods elsewhere that return a bool, I'll capture the result, save, and then return it. The same call goes into every other partial file's mutators. In those files `Save()` runs before the `_updates` notifications, which fire outside the lock. A test should apply a change, reload from the file, and check that the change is there, including the cascade after deleting a type or size.